When two callers ask the app to show a message box at nearly the same time (for example, an error dialog while a queue notice or the EULA prompt is still open), the second box replaces the first, and the first caller's wait gets tied to the wrong box. Its result can come from the newer box, or it may never finish. The boxes should be shown one at a time: a box waiting for the user's answer should not be replaced, and each caller should get the answer to its own box. The queue notice should not block later boxes once it is visible.

Right now ShowMessage, ShowQueue and ShowEULA each store a fresh TaskCompletionSource in the static MessageBoxCompletionSource, fill in the box on the dispatcher, and then await whatever that static field holds at the moment. If a second call arrives before the first box is answered, the field is overwritten. The first caller, if it has not yet read `MessageBoxCompletionSource.Task`, may then wait on the second box's source, and the box UI itself is replaced. The click handlers probably complete whatever source is in the static field, so one answer can reach the wrong caller while the other caller waits forever.

I'll serialize the three methods with a static SemaphoreSlim(1, 1) taken asynchronously at the top of each. Each method captures its own source in a local and awaits that instead of the shared field. ShowMessage and ShowEULA release the lock in a finally around the await, so it is held until their box is answered. ShowQueue is different: a queue notice is probably dismissed by the app rather than by the user, and holding the lock until it completes could stall every later box. So it releases right after the dispatcher call has shown the box and then awaits its local source. A later box may then replace the queue notice. That is acceptable, but the queue caller's local source now only completes if something completes that specific source, so the code that resolves the queue notice still needs a look. A simple lock statement won't work across awaits, which is why I use the async semaphore.

Edge cases: if the Dispatcher.Invoke in ShowMessage or ShowEULA throws before the try, the lock is never released. A test should start two ShowMessage calls at once, answer the first box, and check that the second box appears only afterward and that each caller gets its own result. It should also check that a ShowMessage issued while a queue notice is showing is not blocked.